Several places compute the game clock as globalTime minus accelerated time and carry casts that do nothing, which adds noise and IDE warnings. Those redundant casts should go without altering any computed time, scene record or stat display.

When a scene record is first created, this spawner stores oldSceneGlobalTime as globalTime cast to float minus _acceleratedTime, which is also cast to float. _acceleratedTime is probably already a float, so its cast changes nothing. globalTime keeps its cast because it is probably a wider type, and that conversion is needed. The same expression appears in SceneController, both when a scene is created and in GrowPlants, and in StatTrackerController. I am changing all of them together so the clock formula stays word-for-word identical wherever it is used. PlayerController has a similar case: it wraps Mathf.RoundToInt in an (int) cast, but that method already returns int.

I am not moving the clock formula into a shared helper. That would be a larger refactor, and this is only a cleanup. Before relying on the change, I should confirm the declared type of _acceleratedTime. If it turns out to be a double, dropping the cast would change the arithmetic or fail to compile. No new test is needed. Existing checks of oldSceneGlobalTime, plant growth and the days/hours display should give the same values.